When the payment-detail dialog is opened from the budget sales form for the current BUDVEN row, it gets the month, week, agent, family, account and product group, but not the store (magazzino). It should open filtered to that row's store as well, as the articles dialog already is.

Before opening FRMTEBUVP, this handler copies key fields from the current BUDVEN row into oCleBuve. Those fields are bv_mese, bv_settim, bv_codage, bv_codcfam, bv_conto and bv_codgmer. It then switches strTabella to BUDVENP. The existing comment says outright that, unlike cmdArticoli, it leaves nMagaz untouched. So nMagaz keeps whatever value it last held, probably from an earlier articles call or the initial state. The payment detail can then be keyed to the wrong store or to none.

The fix is to set oCleBuve.nMagaz from bv_magaz through NTSCInt, alongside the other keys. I'll also rewrite the comment so it no longer claims nMagaz is skipped, while keeping the note that Finally restores BUDVEN. Nothing else in this handler needs to change. A test should open the dialog on rows with different bv_magaz values, including after a cmdArticoli call on another store. It should check that nMagaz matches the selected row each time and that strTabella goes back to BUDVEN afterwards.